GeoDataConverter no longer builds against the GNSS library. The library now exposes its linear units as Meters, Feet and SurveyFeet rather than the old names. The converter's linear-unit mapping must compile again and must keep writing the same stored values for each unit.

The switch on linearUnit maps each GNSS.LinearUnit value to an entry of linearUnitArray. USFeet goes to index 0, Metre to index 1 and InternationalFeet to index 2. The LinearUnit enum in the GNSS namespace now declares only Meters, Feet and SurveyFeet, so those case labels no longer resolve. The fix is a straight rename of the labels: SurveyFeet maps to index 0, Meters to index 1 and Feet to index 2. The indices must not change, because the dictionary values already written depend on them. I am matching on names, not on the enum's underlying order. The new enum declares Meters first, which is not the old first case, so sorting by ordinal would silently swap units.

The default branch stays as it is. Other code in the project that references USFeet, Metre or InternationalFeet probably needs the same rename, and I still need to search for it. A test should set each of the three units and check that the expected linearUnitArray entry is stored under Key_linearUnit.